When a problem report has not been sent yet, the settings wording should say why: that it goes when Raldalio answers, or once the user signs in. That wording should follow the report's own send-failure kinds, not another feature's, so the explanation stays correct as those kinds change.

ProblemWords.WhyNotSent takes the recorded send failure as a string. Today it matches that string against nameof(MutationFailure.NotConnected) and nameof(MutationFailure.NoSession). A report's failure is probably recorded as a ReportSendFailure name, the kind that ReportSendFailures.KindOf hands back. If so, the match only holds while the two enums happen to share member names, and any rename or rework on the mutation side would quietly drop the sentence. I will point both arms at ReportSendFailure instead and import the Diagnostics namespace. I still need to confirm that ReportSendFailure has a NoSession member. I will also check whether the Connectivity using is still needed after this.

I am keeping the string-based switch, because the failure probably arrives as a stored string, and parsing it back to an enum buys little here. The conditions stay as they are. When goes is false the result is null. NoSession gives its sentence only when awaitsSignIn is true. Any other value, such as CutOff or TimedOut, gives null. Tests should pin each of these cases, including NoSession without awaitsSignIn and an unknown string.